Uploading a file over FTP from the transfer tool means supplying progress and cancel callbacks even when the caller has none to give. Callers that only care about completion should be able to start an upload with just server, remote and local paths, title, completion handler and parameter.

Today StartftpUpload takes a progress handler and a cancel handler after the completion handler and param. It wires proHandler into FileTransferInf.Transfer and sets Canceledhandler on the returned ResourceFileTaskInf. A caller with no use for either must pass null for both explicitly, and that is noisy at every call site. Probably the transfer interface being formalised elsewhere (ITransferHelper) also expects this shorter form. I add an overload that forwards to the full method with null for both callbacks. I prefer an overload to optional parameters or a second copy of the logic, because the single implementation stays in one place.

The edge case is that the full method must tolerate a null proHandler and a null Canceledhandler. It already assigns them directly, but the code that invokes them should still be checked. While here, I drop the unused DorlaTo.Model.Business using. A test should start an upload through the short overload and confirm the completion handler fires, with Canceledhandler null.